The duel card preview and the album card control both draw the same card face, but each hard-codes its own font sizes for the name, type, description and stats labels, and for the description-fitting range. Today the two happen to agree, but nothing keeps them in step, so a tweak in one place silently breaks the match with the other. The wanted outcome is that both views take these sizes from the shared card presentation, so the card text always looks the same in duels and in the album.

Right now the duel preview view builds its labels with literal sizes: 11 bold for the name, 9 bold for the type, 10 regular for the description and 10 bold for the stats. FitDescription then starts at 12 for simple effects or 10 otherwise, and for non-simple text it steps down by 0.5 to a floor of 9.5. A simple effect never shrinks, because its minimum equals its starting size. The album card control repeats the same numbers on its own, and it also hard-codes 9.5 as its loop floor. The layout bounds already come from CardDuelPreviewPresentation, so the font sizes are the only part of the card face still duplicated.

I'll add named size constants to CardDuelPreviewPresentation: name, type, description, stats, simple-effect and minimum-description. Both views will use them, and the values stay exactly as they are today, so rendering shouldn't change. They need to be const rather than static readonly, because the album control declares its baseSize as a const from the description size. While I'm in the album control I'll also move its hidden-card sizes (hidden name, question mark, hidden state) into CardAlbumPreviewPresentation, next to their bounds and inks. Putting these in each view as local fields would just move the duplication somewhere else.

Behaviour must stay identical. FitDescription keeps the 0.5 step and the rule that simple effects don't shrink. The album control keeps scaling by width over 240. A test should pin the constant values (11, 9, 10, 10, 12, 9.5). It should also check that a long non-simple description still ends up no smaller than the minimum size in both views.